The graph diagnostics window lists translation errors, but an entry has no text a binding can show that covers the whole failure. Often the useful cause sits in an inner exception or inside an aggregate. I want each error to expose a readable text: its own message followed by the messages of its inner errors, one per line. Users should be able to read the full cause in the window without digging or copying first.

Today `WorkspaceGraphTranslationError` keeps the `Exception` in an internal field, so XAML cannot bind to it. Its comment on `CopyDiagnosticErrorToClipboardCommand` says the clipboard gets the exception's combined message. I want the displayed text to be exactly that, so I'll add a public `DiagnosticText` that returns the combined message. I'll put the combining in a small extension, `CombinedMessage`, so the view model and the copy command can share it. The command's body still needs a look, so I can point it at the same helper and keep the two from drifting apart.

The helper walks the chain recursively and appends each message on its own line, with a line break only once something has already been written. An `AggregateException` is the special case. Its own message mostly repeats "one or more errors", and its `InnerException` is just the first of `InnerExceptions`. So I'll skip the aggregate's message and recurse into every inner exception, then return. This avoids printing the first one twice and handles nested aggregates. An aggregate with no inner exceptions gives an empty string.

Tests should cover a single exception, a two-level chain, an aggregate of two errors where each has its own inner error, a nested aggregate, and an empty aggregate.